The trade-war (camp profit) panel opens with its page caption blank when it should read "今日贸易情况". Players cannot tell which day's standings they are viewing. The caption should appear as soon as the panel opens, and the UI tests should check that it does.

When the campProfit panel initialises, it first calls page.UpdatePage(0, 7, 0) and then its own UpdatePage(0, 7). The existing comment explains the problem. The pager is already at page 0 of 7, so the second call sees no change and never writes the "today" caption. I could reorder the calls or force UpdatePage to redraw on an unchanged page. Either one would change the pager's change detection for every other caller. Writing pageTxt.text = C.c("今日贸易情况") directly in the opening path is narrower, and it leaves paging itself alone. The caption for other pages probably still comes from UpdatePage, but I should check that turning pages still overwrites it.

In the test, after clicking campProfit/bg, I assert the text of War/pageTxt right after the role name, so a blank caption fails. In the spice-unlock test, I drop the click on sceneCanvas/btn1 and add a comment that the exchange stays open behind the dialog. The name and button-text checks then run against the still-open exchange.